Castle generation sometimes crashes with an index-out-of-range error while stamping the inner castle room. The offset can push the room past the edges of the castle grid. Generation should finish reliably for any grid size and random roll. Tiles outside the grid should just be skipped.

The inner-castle room is stamped by computing centerPos from half the castle dimensions, minus half the room grid size, plus a random jitter. The jitter is Math.Round(previousRoomSize * rd.NextDouble()) - 1, so it can go to -1 or up to the previous room size minus one. Then every cell from centerPos to centerPos plus roomGridSize_x/y is written as InnerCastle. Nothing keeps those indices inside castle.GetLength(0) and GetLength(1). A jitter of -1 with a room that fills the grid, or a large positive jitter, indexes outside the array and throws.

I could clamp centerPos or shrink the room, but that changes the layout on runs where the room overhangs. Skipping only the out-of-range cells leaves valid placements exactly as they are and just clips the overhang. I compute px and py once, check both lower and upper bounds, and continue past bad cells. A test should generate with a room as large as the grid and with a seeded Random that produces the extreme jitter, and confirm there is no exception and that in-bounds tiles still become InnerCastle.